The service's container cannot supply the timing licence, nor the Ukart and TKZ upload clients, so anything that depends on them probably fails to resolve when the service starts or an export runs. The service should read the same timing licence that the timing client uses, from the same files, and be able to build both export clients, so exports and publishing work from the service.

Today the installer registers the web publishers, the result publisher and the client admin and result API clients, then the booking-system imports. It registers nothing for ILicense, and nothing for UkartApiClient or TkzFileUploadClient. Any component that takes one of these in its constructor therefore probably cannot be built by Windsor. The licence should come from the files the timing client already reads, license.xml as the legacy name and timinglicence.dat as the current one, with LicenceType.Timing. That way the service and the client never disagree about which licence is installed.

I will register RhinoLicense against ILicense as a singleton, so the files are read once and one instance is shared, and pass the file names and type with Dependency.OnValue. Those keys must match RhinoLicense's constructor parameter names exactly, and I still need to check them, because a mismatch only shows up when the component is resolved. It also needs the Privenex.Licencing using. The two export clients look like concrete classes with no interface, so I register them by type. I make them transient, not singletons like the other API clients, because I doubt they are safe to share; that still needs a look at any state they keep. A test should build the container and resolve ILicense twice, expecting the same instance. It should also resolve both clients, expecting a new instance each time.